The main menu tests do not run the menu the way the program does. Other tests leave registrations in the static Injector, and this fixture only clears three known types, so anything else left behind can answer in place of the program's own kernel. These tests should see only that kernel while they run, and every test's registrations should be back once they finish.

Today the constructor releases IKernel, IDataGlobal and IInOutCalculator by hand, then registers the fresh kernel. Dispose releases IKernel. That list is a guess: whatever else another test registered in Injector stays visible to the menu code. Dispose also wipes IKernel outright instead of putting back what was there before. So results can depend on test order, and this fixture can break whatever runs after it. Adding more types to the release list would only move the problem.

I want a helper next to the existing ProgramServices registration code that empties the injector and registers only our kernel, and that puts back exactly what was there when it is disposed. Injector has no public way to list or restore its entries. So the helper reaches by reflection into its private _container and that container's _locator dictionary. It copies the entries, clears the dictionary, and on dispose clears it again and re-adds the copies. The reflection depends on those private field names, which probably need a check against the injector library version. The test keeps the returned IDisposable and disposes it after the kernel. A test should pin down that a stray registration from another fixture is absent during the menu tests and present again afterwards.